Cover art downloads stall: after two images are fetched from the same host, a third download from that host hangs instead of completing. Downloads from one host should keep working no matter how many images are fetched, and the image that comes back should still be usable.

Right now the download method creates a WebRequest, calls GetResponse, and builds the Image straight from the response stream, then never disposes the WebResponse. An unclosed response keeps hold of its connection, so after two downloads the per-host connection limit is used up and the third request just waits for a connection that is never released. Wrapping the response in a using block fixes the leak. But System.Drawing.Image.FromStream needs its source stream to stay open for as long as the image lives, so I can't just close the response stream under the image. That's why I copy the response body into a MemoryStream first, build the image from that, and let the response close. The image then keeps the MemoryStream as its own copy.

The trace line and the ImageDownloaded notification stay as they are. A test should download several images from one host in sequence, and more than two of them should finish. It should also check that the returned image can still be read after the method returns.